Error messages in the TLS 1.3 extension code are built through unclearly named StringUtil helpers such as qkhgj. Nearby code also uses glxin and kzskv, so every throw site reads differently and the intent is hard to see. Message formatting should go through one helper with a clear name, so readers can follow these throw sites. The message texts and exception types must stay exactly as they are.

In this file, three throw sites build their messages with StringUtil.qkhgj and a format string plus one object argument. One is the undefined PskKeyExchangeMode check, which throws Tls13SyntaxException. The other two are EncodeContent and ComputeLength on the unknown-extension class, which throw NotImplementedException. The name qkhgj gives no hint that it is a composite format call. Related code uses other opaque names for what looks like the same operation, glxin and kzskv, and they differ probably only in argument count. I'll route all of them through a single StringUtil.Format with overloads. StringUtil.Format should exist with overloads for one, two and three arguments, and I still need to confirm that. Keeping separate but renamed helpers per arity would leave the duplication. Calling string.Format directly would skip whatever culture handling StringUtil probably applies, so I'm not doing that.

The format strings, the (object) casts and the exception types all stay as they are. Only the helper name changes, so the messages should come out the same. The same rename has to reach every caller across the TLS and SSH code, and I'll check that nothing still calls the old names. A test should check that the unknown-extension exception message and the undefined-mode message still carry the same text, with the enum value in place of {0}.